The tree list pages in the system module show names, pinyin codes and codes straight from the database. A value containing characters such as <, > or & (for example "A<B" or "R&D") is read by the browser as markup, so it displays wrongly or breaks the table. Every value should appear exactly as the user typed it.

In this page the loop writes each row into sb2 by joining strings. It appends dr["全称"] inside the span, or after the tree image when kg is above 0, and it appends dr["拼音码"] and dr["编码"] into their own cells. None of these values is escaped, so any markup characters in a name go straight into the HTML. The fix is to pass each value through HttpUtility.HtmlEncode at the point where it is written. I prefer that to escaping on save, because the stored data should stay as entered and could be shown in other places. Because these are DataRow cells, a null column comes back as DBNull, and calling ToString on it gives an empty string, so HtmlEncode never receives null.

The same raw output pattern probably exists in the sibling pages, such as the department list with its 负责人, 传真, 电话号码 and 备注 columns and the account list, so those need the same change. The image path and the kg * 16 padding come from code values, not from user data, so they can stay as they are. A test should save a record whose name contains "<b>x</b> & y" and check that the list shows that text literally, in both the top-level branch and the indented branch.